The match tests cover the cup match, but two other ways into a match are not tested at all. The first is a friend match started from a friend's card in the friend list. The second is the cup screen's walk from the cup overview, through my page, to the next opponent and into the locker room. A new test for the training match also needs to drive a match to the locker room the same way the match tests already do.

The wanted result is tests that pin down, for each path:
- which server calls are made
- which opponent and match type end up in the locker room
- for the friend match, that the score is saved with the result that was played

MatchTests has three private static helpers. AddSceneParts adds scene pieces that no script sets up. LockerRoomReady reports when the TeamManager's loading screen is gone and a GameStartButton exists. RunUntil steps frames, up to 3000 of them, until a condition holds, adding scene parts along the way and skipping cut scenes. The training-match test in the new TrainingTests needs exactly this to get from its confirmation dialog into the locker room. I could copy the helpers there, or move them up into GameTest. Both mean either duplication or a base class that now knows about TeamManager and cut scenes. Making the three helpers internal is the smallest step, and they stay next to the match tests they describe. TrainingTests can then call MatchTests.RunUntil(MatchTests.LockerRoomReady).

For the friend match, the FriendMatchList scene lacks two things no script provides. One is the FD_FriendDataManager object. The other is the method name on the competition card's start button, which the test sets to "GoToLockerRoom" on friendCompetiionViewPrefab before the card is instantiated. The misspelt field name is what the scene uses, so I keep it. Loading waits at most 60 steps for the level name to change, then a few frames more. From the friend panels I pick the one labelled "Kawasaki Rovers" and tap its "Friend Invited Competition" button. The card's opponentNameLabel should read that name. Tapping the card's start button should make only get_user_team and get_barcode_footballers calls, with get_user_team asking for user 1002. TheGame should be in FriendlyMatch.

I then play both halves. Each half waits for the locker room, taps Team/GameStartButton, runs until the scene leaves Team, and runs again until it is back in Team after the first half or in FriendMatchList after the second. I pass a do-nothing cut-scene handler so the cut scenes on the way are handed over and skipped. I fix UnityEngine.Random.seed to 1 before the match so the result is repeatable. Among the friend_match calls, begin_friend_match_transaction and save_friend_match should appear in that order. The saved user_score and opponent_score should equal GameResult's player and opposing scores. That ties what is saved to what was actually played, rather than to fixed numbers.

For the cup screen, opening Cup from the menu bar should land in the RepresentationGame scene after 90 frames. It should call get_cup_info, get_user_team and get_cup_calculated_flags, and show "カップ戦開催中". Two taps on NextButton, the first for rankings and helpers and the second for the match card, should add get_cup_rank_users, get_cup_helpers and get_cup_match_opponent. I check those by skipping the first three calls. The card should then show the cup name "第1回 川崎カップ" and the opponent "Osaka Eleven". I match the whole dump line for each, so a label moved to another object would fail the check.

Tapping OnClickMatchStart should reach the locker room in the Team scene with TheGame in RepresentationGame and cup_schedule_id 1. The "Opposing Team" should be a user team, not an NPC. That last check is the point of the test: the opponent fetched on the card is the one that gets loaded.

Both tests start from StartAtTop and measure calls from Server.Log.Count at the moment the path starts. Earlier traffic therefore cannot leak into the assertions.